The web configurator service clients (stateless operations, MSAx, NetSuite and the session client) describe their endpoint contract against the client proxy class, not just the contract interface. Creating a client should yield an endpoint contract built from the interface alone, so the factories work and can be covered by tests.

Each factory builds its proxy, for example WebConfigOperationSvcClient, from the given or default binding and an EndpointAddress. It then overwrites Endpoint.Contract with ContractDescription.GetContract, passing both the contract interface and the proxy class. That two-argument overload is meant for a service implementation type. The proxy is not one, so WCF probably reflects over the client class for service-side attributes it has no business reading. The contract a client needs comes from the interface alone, so I switch to the single-argument overload. I apply the same change in all four factories so they stay consistent. The Renlerio.MPC.Common.Web.Security using in this file is unused, and I drop it while I am here.

The binding selection, the null-binding fallback to GetDefaultServiceBinding, and the certificate and identity handling in the other factories stay as they are. Tests should create each client and check a few things. The default bindings should follow the SSL and message-certificate flags. The client certificate and X509 endpoint identity should be set only when validation is requested. The endpoint contract should resolve to the expected interface.